The piano window's code-behind has a lot of throwaway local variables that exist only to be passed on once. This happens when saving and loading songs, when adding keyframes, and when computing the total song time. It also converts strings to strings for no reason and builds zero-length or infinite time spans in roundabout ways. This makes the recording and playback logic harder to read than it should be. I'd like this tidied into direct, idiomatic expressions. Saved song files, playback, recording and the timer display must behave exactly as they do now.

Right now the save routine turns each keyframe's Time into a string and stores it in a local, writes that local, then copies kf.Note into another local and writes that. Load and SetKeyframe each build a Keyframe in a named variable just to add it to song. The key click handler calls ToString on elem.Name, which is already a string. The total-time calculation pulls the last keyframe into a local only to read its Time. Both timer tick handlers pass TimeSpan.FromSeconds(0) to DelayedCallback.Invoke. Nothing is broken. It is just noise.

I'll inline each of these. Writing the values straight into bw.Write keeps the write order the same: the time string first, then the note. The comment above the save loop says Load reads them back in that order, so the file format must not change. Passing new Keyframe(time, note) directly to song.Add is equivalent. Replacing FromSeconds(0) with TimeSpan.Zero gives the same value, and it says what is meant. I'm not changing structure here, not pulling out helpers, not touching the exact-equality stop check in tick_ElapsedPlay, and not touching the empty-song assumption in the total-time code. Those belong to a separate behavioural change. The goal is readability with the same behaviour.

The same kind of cleanup fits the companion files. In DelayedCallback, TimeSpan.FromMilliseconds(-1) becomes Timeout.InfiniteTimeSpan, which is the same "no periodic repeat" value. That file probably needs System.Threading imported already for Timer. I'll check that. In the knob control, the angle computation and GetMouseDelta can lose their intermediates. A useful test is to round-trip a song through save and load and check that the times and notes match. Besides that, I'll confirm by hand that recording, playback and knob rotation still work.